The move list's video preview shows nothing: the render texture the VideoPlayer draws into does not keep its color after rendering, so the RawImage has no image to display. Closing the panel also leaves the texture object behind. The video should show, and closing should fully free the texture.

Right now movieListRenderTexture is created with memorylessMode set to RenderTextureMemoryless.Color. Memoryless color lives only in tile memory during a render pass and is never written back. Here the texture is sampled later by videoRawImage in a separate UI pass, so it probably has no valid contents and the preview shows blank or garbage. Memoryless suits intermediate targets that are written and read within one pass, not a texture that is shown later. So I set it to RenderTextureMemoryless.None. ShopModelCamera has the same bug and gets the same fix.

On cleanup, the code calls Release() and DiscardContents() and then nulls the reference. Release frees the GPU memory, but the RenderTexture object itself stays alive until an asset unload. I add Destroy(movieListRenderTexture) before dropping the reference, so opening and closing the panel again and again does not pile up textures. A test should check that the preview texture actually holds frame content and that no RenderTexture instances are left after the panel closes.